When a customer takes a queue number, the ticket job queued for the printer carries a print-type code that the rest of the system no longer uses for queue tickets. Queue tickets should be queued under the print type the application now treats as "take number", so they print correctly.

In the queue-number handler, each printer gets a job row inserted into PrinterJob. The remark is built from phone, number, serial ID, waiting count minus one and the line table name, with single quotes doubled. The PrintType column is filled from (int)PrintType.PT_Lineups. The rest of the project probably now reads print types from EnumHelper.PrintType, so the old value may not line up with what the printing side expects for a queue ticket.

The fix is to cast EnumHelper.PrintType.takeNo to int and leave the remark, the empty OrderID and OrderFoodIDs, and AddNum of 0 as they are. It is worth checking whether PT_Lineups is still referenced anywhere and whether the printer service dispatches on takeNo's numeric value. A test should check that a queue-number action writes one PrinterJob row per printer, with PrintType equal to (int)EnumHelper.PrintType.takeNo and the remark unchanged.